The scripted host cannot drive the altar's essence sliders the way a player does. A "slide" command sets the bar's value, but the thumb is never released, so the altar never sends its request for the chosen amount of essence. The altar's flow needs to be testable end to end, including the slider reward at a chosen position.

Today the "slide" command finds a UIProgressBar or UISlider at the given path, sets its value from the parsed float and returns 0.2. Nothing simulates letting go of the drag. The altar probably reacts only when a thumb is released, not when the value changes, so a scripted slide is silent. I plan two changes. At startup, next to the tumbler setup, I attach a ReleaseAltarThumb component to the Thumb of SliderShort, SliderMiddle and SliderLong under "UI Root/Altar". After setting a value, the slide command sends OnPress(false) to any child named "Thumb", which imitates the release.

Sending the message from the generic command, rather than special-casing altar paths, keeps slide uniform. Bars with no Thumb child get no extra call. Thumbs that have no receiver should not be affected, but I still need to check what SendMessage does when no component handles OnPress. The test should move SliderShort to 0.5 after the bless refresh and the reward, then expect the getter 45 call with -50 in the log. It should also show that a city below level 5 gets the castle-level message.